Completing a word currently pays only 50 coins per letter unless the player has the 2x coin bonus. The word bonus should always pay double, so the payout feels worth the effort. The test should expect the doubled amount, and still only once.

In `WordRandomCheck.GetReward`, the multiplier is doubled only when `UserData.Instance().IsCoin2X()` is true. After that come a difficulty factor and the `Mathf.CeilToInt(numOfChar * multiplier)` rounding. That is why the word test, with no 2x bonus active, sees 300 coins and the "WORD COMPLETED, YOU GOT 300 COINS!" notification. The doubling needs to happen every time. I am keeping the same branch and changing its guard to a null check on `UserData.Instance()`. This leaves the rest of the multiplier chain and the rounding exactly as they are. It also means a player with the 2x bonus gets the same word payout as before, not a quadrupled one. I am also updating the code comment's worked example so it no longer ties the doubling to the bonus.

The test should pin 600 in three places: `UserData.Instance().GetCoins()`, `PlayerPrefs` "COIN", and the `ObjectiveText` message. After running another 3.5 s it should check that the total is still 600, so the reward is granted only once. It should also check that `WordRandomCheck.isDoing` is false and the group progress is inactive.